In a second match within the same game session, tapping a deploy card can leave more than one card looking selected. The selection logic stops deselecting buttons after the first scene, so the previous pick keeps its highlight when you pick another. Only the card chosen last should show as selected, in every match and not just the first. The test harness should also make the selected state visible, so this can be checked.

Right now `BaseDeployButton.SelectButton` fills `m_AllButtons` with `FindObjectsOfType<BaseDeployButton>()` only when it is null and keeps it cached after that. When the match scene loads again, the new buttons are missing from that cached array, so selecting one never deselects the others. The old array holds the previous scene's destroyed buttons instead. The smallest fix is to look up the buttons on every call. A scene-load hook that clears the cache would be the other choice, but it means more code, and selection happens rarely, so the cost of the lookup is small. In the host's UI builder, the `Selected` indicator is currently a bare object. I'll give it a yellow Image so it is a real component with visible state when the test looks at the UI tree.

In the existing test, I'll extend the first run. After the first match it goes back into a second AI match, waits, taps `UnitButton0` and then `BlockButton`, and looks at `Bottom`. The assertion should check that exactly one `/Selected: ` entry follows the "> look Bottom" marker, and that it belongs to `BlockButton`. That catches both a stale selection and a missing one. Because the first run now has more output, the score/results comparison with the second run has to cut each output at "> player". Otherwise the second match's lines would make the two runs differ. Whether that filter stays robust should still be checked against what the second match prints.